On the result screen, the Next Stage and Main Menu buttons still respond to taps while they are locked, during the short period after the screen appears. A tap then can load the next stage or open the confirm popup too early. Locked buttons should ignore taps until they unlock.

In Result, the touch handling checks that the confirm popup is closed and that the release lands on the same collider the press began on (m_checkCollider). It then compares that collider with m_nextstage and m_mainmenu and acts on the match. It never looks at ButtonUI.LockButton, so a tap during the lock still increments Stage and loads "GamePlay", or scales m_confirm up to one. The fix is to make each of the two branches also require that the button's ButtonUI is not locked. Checking the lock there keeps it per button, and it leaves the existing press and release collider matching as it is.

The result test should tap btn_NextStage and btn_MainMenu while Text_lock is still visible. It then asserts that no level is loaded and that Result/confirm stays at scale zero. After Engine.Step(250), the existing checks confirm that the lock clears.